The AssassinsMurder event tests assert on enum members that do not match the event's real type and perception. They expect EventType.Horribly_Murdered and Perception.Negative_Positive. Other event tests use an equally scattered set of perception names. The assertions should check the event's own type and the common set of perception values, so the tests match the core code and check the outcome's meaning consistently.

These tests expect the AssassinsMurder event to report EventType.Horribly_Murdered. In both outcome scenarios they expect Perception.Negative_Positive, once when every swordsman is killed and once when only some are. That name is unclear and does not fit the names I want for perception. Sibling tests show the same spread: Negative, Bad, Fail, Good and Improving. I am moving every event test onto one small vocabulary. A harmful outcome is Adverse, a gift is Favourable, and a pure market shift is Neutral. The type check should name the event itself, EventType.AssassinsMurder, the same way BanditAmbush and Unicorn use their own names.

In this file, only the expected enum values change. The checks on swordsmen counts stay as they are: the full-kill case checks that the delta equals the negative count and that the count left is zero, and the partial case keeps its 0.25 lower bound. Losing swordsmen is clearly bad for the player, so Adverse is the right value in both cases. The enums in the core code and the other event tests probably need to move with this, and I still need to check that the event implementation emits these values.